The database tests only reach the local SQLite file through the data context and the settings repository directly, with |DataDirectory| pointed at a bare temp folder. They never go through the services the admin pages and workers actually use, as the web host wires them, with its Web.config and App_Data. So a restart could lose the key that ciphers stored passwords, or a profile service operation could mishandle dependents, without any test failing. The tests should start the program the way the host does, use its own wiring, and check both a restart and a full profile lifecycle.

Today the fixture creates a temp folder, sets it as "DataDirectory" on the AppDomain, and opens a context once to see whether the file appears. The restart test saves a made-up key through ApplicationSettingsRepository, opens a second AppDomain with only DataDirectory set, and reads the key back. The CRUD test builds a SyncProfile graph by hand, saves it through DbContextProvider, edits it on a manual pooled connection, and finally expects every FieldMappings, ValueMappings, SynchronizationFilters and SynchronizationErrors table to be empty. None of this touches SyncProfileService or the application settings service, and nothing runs the way the program runs under its web host.

The host gives the program an application root: HttpRuntime.AppDomainAppPath, a Web.config beside it, and App_Data as |DataDirectory|. Under Mono, System.Web reads configuration from that Web.config only when the domain is marked as a hosted application. So I make a temp root, copy the test host's configuration file into it as Web.config, and put the database under Root/App_Data. A static Start(root) sets ".appPath", ".appVPath", the Mono hosted-app marker and DataDirectory, then does the first use of the database. Both the fixture constructor and the second AppDomain can call it, so the two starts match. The second domain now only needs "root" passed in, not the data folder.

For the services I want the program's own wiring, not a container I build in the tests. That wiring is ZaldaLor.Synchronizer.IoC.RootDependencyResolver, which is internal. I create it by reflection from the SyncProfileService assembly with a non-public constructor and treat it as an IDependencyScope. The fixture holds it lazily, so it is only built after Start has run, and exposes Get<T>. The second domain calls Wire() itself, because a scope built in one domain is no use in another. The using for the Tfs4jira2 repositories goes, and the System.Collections.Generic using is no longer needed.

The restart test then checks something that matters instead of a test key. I read SynchronizerCryptoKey from IApplicationSettingsService in the first domain, which makes it on first use, and assert that the second start returns the same value. The migrations count of 1 stays as it is.

The profile test goes through ISyncProfileService the way the admin pages do, each call in its own context. It adds a profile with a JiraPassword, one field mapping and two errors. Then it adds two value mappings with different default flags, sets the mapping direction, adds a filter, sets a query filter, removes the AB-1 error, renames, saves and disables the profile, and sets a setting twice. The assertions pin the round-tripped password and that UserMappingsConfigurationId gets filled. They also pin the direction, the value mappings as "value:value:IsDefault" strings in Id order exactly as the service stores them, the filter and JQL text, that only AB-2 remains, the setting, and that GetAllIds contains the guid.

The cleanup checks need care. The services may create rows of their own, and other code can share the file, so "count is zero" is too broad. I collect the mapping id, the value mapping ids and the filter id before Delete. After Delete I assert that Get returns null and that none of those rows remain. The query filter keyed by the profile guid and any errors for that guid must be gone too.